When a rule's subject or body contains several stale references that the editor rewrites in one pass, the later fixes can land on the wrong lines or positions. Every reference should be corrected at its own location so the saved rule text stays intact.

In both the subject and body branches I split the text into a `lines` list and then walk `references` from `count` up to `references.Count`, handling each entry whose `m_Reference` is a `RuleBasedSystemEditorReference`. The body of that loop probably edits `lines` using positions recorded on each reference. If an edit changes the length of a line or the number of lines, every position recorded after it becomes stale, so the forward walk applies later fixes at shifted offsets. I assume the references are in document order, and that still needs confirming.

Rather than recompute offsets after each edit, I'll iterate the same range backwards, from `references.Count - 1` down to `count` inclusive. Edits near the end of the text then cannot disturb positions that come earlier. The range of indices stays the same and only the order changes. Both loops get the same fix. A test should use two or more references in one subject and in one body, including two on the same line, and check the rewritten text exactly.